Compiler errors and warnings are reported one line too low. Their line numbers count from 1, but the editor's text positions count from 0, so markers and jumps land on the line after the real error. Error lines should match the editor's 0-based lines.

Today toTErrorInfo builds each TErrorInfo from FSharpErrorInfo using StartLineAlternate and EndLineAlternate, which give 1-based line numbers. Columns already come from StartColumn and EndColumn and are 0-based, so a range mixes two conventions. The editor treats every position as 0-based, so each error is drawn one line too far down. The fix is to read StartLine and EndLine instead, which are probably the 0-based counterparts of the same values. That is better than subtracting one from the alternate values, because it relies on the compiler's own property and not on an offset I would have to keep in sync. Columns, file name, message, severity and subcategory do not change. I also want a short doc comment that states the 0-based convention so nobody switches back.

Tests that check line numbers need new values. The compile test's first error should now start on line 1 instead of 2, at column 21. The typed-document check should expect (0, 14, 0, 17) instead of (1, 14, 1, 17). Those tests pin down that start and end lines both drop by one while columns stay the same. Any other caller that adds or subtracts one to work around the old 1-based lines still needs a look, because it would now be off by one in the other direction.